The UART test window has no way to send arbitrary bytes typed as hex. Its string send also passes the text without a line terminator, so the device probably never sees the command end. I want raw hex sending available, and string sends terminated properly.

The window already wraps each action in Run, which returns a status string. There is a Hex helper that turns DataBox.Text into a byte array, and the string button calls uart.UartCmdSendString with the box text as typed. Nothing in the window calls UartCmdSend with a plain byte buffer, so binary frames can't be tested. I'll add a handler, SendRaw_Click, that converts the text with Hex, passes the bytes and their length to UartCmdSend, and reports the return value, the received length and the received text in the same format as the other handlers. For the string path, I'll append "\n" to the box text rather than asking the user to type an escape. That is probably what the firmware expects as a terminator.

The new handler still needs a button wired to it in the XAML. A test should check that the raw path sends exactly the parsed bytes with no terminator. It should also check that the string path sends one trailing newline. Malformed hex input is handled however Hex already handles it.